Several MVC controllers reach the shared application settings and utility helpers (message lookup, the app URL, the merge file path, PDF merging) by bare class names. Those helpers are now meant to be reached through one common container, and the bare references no longer line up with where they live, so the controllers need to point at them the way the rest of the code now does. The pending-submission controller is one of the files affected. Nothing the user sees should change: the same messages, the same merged credential PDF and the same report delivery must still happen.

In the pending-submission controller, every call to the shared helpers uses a bare class name. The credential step merges PDFs with `AppUtil.mergePdfFiles`, writes to `IrpSettings.MergeFilePath`, and hands the result to `_CoreUtil.ShowOrPrintReport` with `UtilSettings.AppUrl`. The validation branches pull text from `UtilSettings.ApplicationMessages` using the codes WEBPEN04 through WEBPEN09. The assign-user path uses PERMITACC70 and ENTUSER55 with substitution arguments. None of this logic is wrong. The only question is which type those names bind to.

The settings and utility classes are now exposed under `Constants`. So the unqualified `UtilSettings`, `AppUtil` and `IrpSettings` no longer resolve to the intended members, or resolve ambiguously. I still need to check which of those it is for each name in this namespace. Either way the controllers have to name them as `Constants.UtilSettings`, `Constants.AppUtil` and `Constants.IrpSettings`.

I could put a `using` alias or `using static` at the top of each file and leave the bodies alone. That is a smaller edit, but it hides where the members come from. It could also bring back the same clash if another type with the same short name is in scope. The sibling controllers for cab card reprint, invoice reprint and admin reports are being changed to the explicit `Constants.` prefix, so I'll follow the same convention here to keep the files consistent and easy to search. After the sweep I should look at whether any `using` directives left over from the old locations are now unused, and remove them if so.

This has to be a pure rename with no change in behaviour. The merged file name keeps the same "Credential_" prefix, account number and `MM.dd.yyyy.HH.mm.ss` timestamp. The trailing `false` arguments to `mergePdfFiles` and `addAppErrors` stay the same, and the delivery type stays "D". Every message code and its `new string[]` arguments stay the same, including `AppResources.lblAssignedUser` and `mdlSubmit.AssignUserId`. Both branches of the assignee update add the same PERMITACC70 message, and I'm leaving that as it is. I also need to check that `Constants.UtilSettings.ApplicationMessages` has the same overloads as before, with a code alone and with a code plus string array, so each call binds to the same overload and not a different one.

Other files need the same treatment: the reprint cab card controller (`BLOCK_SIZE`, GEN06, IRPCRED28, `AppUrl`), the invoice reprint controller (`extractErrors`, `extractString`, `BaseJuris`, `getSelectListItemsWithOutCode`, `ErrorMessages`), and the admin report controller. I'll search the whole project for any remaining bare uses of the three class names so nothing is missed. That includes views or helpers outside the controllers, which probably reference them too.

For testing, the first check is that the solution builds with no ambiguous or unresolved references. Beyond that, a controller test should confirm the following. The pending list with mixed statuses adds the WEBPEN07 message. Reassigning to the same office adds WEBPEN09. An unknown assignee adds ENTUSER55 with the user id substituted. When credentials exist, the merge is called with the merge file path, and `ViewBag.JavaScript` gets the report path. These show that the qualified references reach the same settings and message text as before.